When two print jobs in the same folder are cut within the same second, CutPjlHead gives both outputs the same timestamp-only name. The copy then fails because the file already exists, so the second job is lost. Each job should get its own output file.

Right now the constructor builds strDestFileName from the source folder, the current time formatted as yyyyMMddHHmmss, and the source extension. Two cuts in one folder within one second therefore produce the same path. File.Copy, probably called without overwrite inside GetNewFile, then throws on the second job. I could check whether the file exists and loop with a counter. That still leaves a gap between the check and the copy. Moving to a finer clock such as milliseconds only shrinks the window. Adding a GUID after the timestamp keeps the readable, time-sortable prefix and makes a collision practically impossible, at the cost of longer names.

The extension still comes from fi.Extension, so any code that inspects the output by extension keeps working. Anything downstream that parses the name as a pure timestamp probably needs a look. For the test, I want to let the Job helper take a file name, then cut two differently named jobs back to back. One job has its PJL ENTER LANGUAGE header stripped and the other keeps its PJL JOB text, and each output must hold its own content. That pins down that neither copy throws and neither overwrites the other.